Players who finish a room battle should land back in the room battle scene when they tap past the result screen. Today nothing in the test suite covers that route, so a regression could quietly send them somewhere else, such as the home or mode-select scene, and break the flow of playing several matches in a row with the same group. The wanted outcome is that, after a battle played in room mode, the last tap on the results reliably returns the player to the room.

The result scene is driven by Result.ResultController, which steps through a sequence and, once it leaves the WAIT step, picks the next scene from its battle mode. The existing versus tests already check other scene transitions by hooking SceneManager.activeSceneChanged and recording the name of the new active scene. Nothing pins down that ROOM mode ends up at RoomBattle.RoomBattleDefine.SCENE_NAME_ROOM_BATTLE, so I want a test for it, not a change to the controller. Whether the controller already routes ROOM correctly is something I still need to confirm by running the test.

The easiest setup is to build the result scene by hand instead of loading the real one. I give the controller a panel controller whose four panels (score, event, agent rank, joker growth) hang off an inactive GameObject, so they count as already out of view. I also give it a character controller with an Animator and a title Animator, so the step does not fail on null references. I disable the controller so its own Update cannot move the sequence on by itself. Then I set m_BattleMode to ROOM and m_Sequence to WAIT through the Wire helper, and call GotoNextSequence directly. That acts as the last tap without having to simulate input.

The transition is probably asynchronous, so I pump PlayerLoop.RunUntil with a bound of 300 until a scene name shows up. The test fails with a clear message if no scene change happens at all, and fails separately if the target scene is the wrong one. The event handler has to come off in a finally block so it cannot leak into the tests that run after this one.